An extraction field whose search type is SelectionListModel cannot be used today: running its locator only throws NotImplementedException, so no process key is ever produced. The locator should pass the matching documents to the selection list model engine that the host program provides, and turn the engine's per-document predictions into ordinary results and alternatives. If no engine is available, it should fail with a clear message that names the locator.

Right now SelectionListModelLocator.Execute throws NotImplementedException. It can already resolve its ModelRoot and load catalog.json, but it never predicts anything. The engine lives in CESelectionListModel, which the settings assembly probably should not reference directly, because the dependency points the other way. So I'll add a static Engine delegate on the locator. It takes the locator, the documents, progress, the cancellation token and the optional document process, and returns one process key per document. The host registers it at startup, and the SolveRia startup sets it to SelectionListModelLocatorEngine.Execute. This keeps VeltaRio free of the model library and keeps the locator's Execute signature unchanged.

Inside Execute I report a verbose progress message and throw InvalidOperationException naming the locator when Engine is null, instead of failing with a null reference. I narrow the docs with MatchingDocuments using fileCriteria, hand that list to the engine, and build a ClassLocatorResult for each document by index, setting Type, FileNameFull and Document. I return Alternatives with Value and FileNameFull. This relies on the engine returning exactly one entry per document in the same order. That is an assumption worth keeping in mind.

The test should prove that the extraction path really reaches the engine. It creates a temporary model root with v1/manifest.json and v1/catalog.json, registers the real engine and a global locator, and runs ExtractFieldsDocument. In this build the engine raises NotSupportedException with "The selection list model engine is not part of this build.", so I assert that type and message. The test project needs a reference to CESelectionListModel. Engine is static, so other tests may see this registration.